Several local variables in the store code have names that are unclear or misleading. One is `recordsToU`. One is `freebieSCold`. Another is `testzeit`, a German word, used for the time left until the daily restock. These names make the logic for daily deals, freebies and the restock countdown harder to follow, and some related code has the same problem. I want these locals to have names that say what they hold: today's deals, the freebie item data and the time until new stock. Behaviour should not change. The store must list the same items and show the same countdown text.

In the store, the daily-deals method asks GameDataHandler for a DailyRecordDealsData and keeps it in `recordsToU`. It then loops over its DailyRecordDeals, where each id adds one stock. The freebie loop builds a runtime StoreItemRecordScriptableObject per record, sets RecordData, CurrencyType VideoAd and StoreItemType Freebie, and passes it to SetupStoreItem. That object sits in `freebieSCold`, and what the name means is unclear. The header countdown subtracts DateTime.Now from a TargetTime of 23:59 today and stores the result in `testzeit`. None of these names tells a reader what the value is. The needed change is only to name things better, so I rename them to `todaysDeals`, `freebieItemData` and `timeUntilNewStock`.

I'm keeping this to local renames on purpose. The code around them suggests bigger clean-ups. The PascalCase local `TargetTime` does not follow the naming convention, and the countdown targets 23:59, not midnight. Changing the target would change the text players see, so I leave it alone. I may leave `TargetTime` too, to keep the change small. The renames in other files follow the same idea. In UpgradeHandler, `copyUpgradeData` wrongly suggests a copy. The comment there says the change is written to save data through SaveUpgrade, so `upgradeData` fits better. In the home notification script, `claimableRecords` really counts upgradeable records. One call site that loads a scene for the tutorial drops an `(int)` cast. LoadScene probably accepts that type directly now, but I still need to check its signature.

The risk is very low because these are locals inside one method each. I still need to replace every use in each method, including the concatenated header string, so the build stays clean. A test should check that the daily deals produce the same stock counts, and that a duplicate id still gives two stock. It should also check that freebies are still inserted at sibling index 0 with VideoAd currency, and that the header still reads "New stock in: " followed by the formatted hours and minutes.